The task host no longer matches the shared definitions it depends on. Its command dispatch still names the old scheduled-task commands (Patch, PatchScheduled, Asset, AssetScheduled, WoL, PowerStatusScan). Two of its helper calls also pass arguments under parameter names the helpers no longer use. As a result the host does not build, and scheduled patch scans, asset scans, wake-on-LAN, power status scans, catalog import and hosted VM deployment cannot run. It should dispatch every scheduled console task to the same runner as before, using the current command and parameter names.

The host's main switch reads `commandLine`'s command and sends it to `RunPatchScanAsync`, `RunAssetScanAsync`, `RunWakeOnLanAsync` or `RunPowerStatusScanAsync`. Four of those cases use command members that the command enumeration, now defined in the business objects, no longer has. Its members are now `PatchScan`/`PatchScanWithContent`, `AssetScan`/`AssetScanWithContent`, `WakeOnLan` and `PowerStatus`. Elsewhere, `CreateDownloadAndCatalogImportTaskAsync` now names its locations parameter `downloadLocations`. `ExecuteHostedVirtualMachineAsync` now takes the serialized state as `serializedVirtualDeployState`. The named arguments here still use `dataLocations` and `argContent`, so those calls fail too.

I could add alias members to the enumeration, the way the scan-type enum maps `Patch` and `PatchScan` onto `WindowsPatch`. That would only keep stale spellings alive in one more place. I would rather move the host onto the current names. Each pair keeps its fall-through structure, so both the plain and the "with content" variants still reach the same runner. The enumeration still has `Asset`, `PowerStatusScan`, `PowerState` and other near-synonyms as separate members. A plain switch case matches one member only, so I need to check how the command-line parser folds those synonyms. If it does not map them to the members I switch on, those commands would no longer reach a runner.

The catalog import and hosted VM calls change only the argument names; the values and `CancellationToken.None` stay as they are. Other callers of these helpers, such as the asset and patch task classes with `resolverProgress` and `eventAggregator`, are being updated alongside. A test should parse each supported command word and check it reaches the expected runner, with both variants of each pair covered. It should also check that an unknown or absent command does not start a task.